When the style asks for a semicolon before a CTE, the formatter should write ";WITH" for common table expressions inside a statement list. Today that choice is tied to a different prefix setting, so the option does not do what its name says. Some keyword-stripping calls are also clumsier to write than they need to be.

CteKeyword currently writes ";WITH " only when style.CtePrefix equals CtePrefix.Comma and ctx.InStatementList is true. Otherwise it writes "WITH ". The semicolon form belongs to the SemicolonWith value, so the check should test that value instead. The rest stays as it is. The prefix is still only added inside a statement list, and ApplyKeywordCase still wraps the result. I am changing only the enum value being compared. I am not adding a new flag on FormatContext, because InStatementList already carries the context. I should also check whether Comma is still a value of the enum at all, and what other code, if any, uses it.

StripLeadingKeyword takes a string array. I am making it params so callers can pass one or two keywords directly. Existing array callers still compile unchanged. Nearby, the sequence formatter now uses SequenceOptionKind.Start and SequenceOptionKind.Increment, and FormatContext is a record holding InStatementList, so these pieces need to agree. Tests should cover these cases: ";WITH " with SemicolonWith inside a statement list, plain "WITH " outside one, plain "WITH " for other prefix values, and lower-case keyword styles producing ";with ".